Two request class DTOs that carry the same RequestType code should count as the same request class. Today they can only be compared by reference, so callers cannot check "same class" directly with the ordinary = and <> operators. Nothing compared against an instance must be unequal.

Right now RequestClassDTO defines no comparison operators. In VB that means = cannot be applied to two instances at all, and Is only tells whether both variables point to the same object. Two DTOs loaded separately for the same request class therefore never match, although their RequestType identifies the class. I will add a shared = operator that first handles Nothing: if either side is Nothing, the result is whether both are Nothing. Otherwise it compares RequestType with String.Equals, which is an ordinal, case-sensitive check that also treats two Nothing codes as equal. The <> operator simply negates =, so the two cannot drift apart.

The null guard has to use Is, not =, or the operator would call itself. I am deliberately leaving Equals and GetHashCode as they are. Collections and LINQ still use reference identity, so any caller that relies on them still needs a look. Tests should pin down: same code gives equal, different codes give unequal, Nothing = Nothing, Nothing against an instance, and codes that differ only in case giving unequal.